The account sync panel's status line builds its text by looking up a resource key made from the raw host status name. Statuses that have no matching string show nothing useful or a missing-resource marker, and the idle state shows a label it shouldn't. Every status should map to a clear, localized message, and idle should show nothing.

Right now the refresh method sets SyncStatusText by concatenating "AccountSync_Status" with _host.Status and passing that to UiStrings.Get. That depends on one resource entry existing for each enum member. Any member added later silently produces whatever UiStrings.Get returns for an unknown key. Several statuses also mean the same thing to a user: Binding and Syncing both mean work in progress, SessionRefused and SessionRequired both mean the session isn't accepted, and Cancelled and TimedOut both mean the operation stopped. Mapping the status explicitly with a switch lets me group them under shared keys. Idle becomes an empty string, and a default arm falls back to AccountSync_Unavailable so new or unexpected values still read sensibly.

This needs the resource file to provide AccountSync_Working, _Delivered, _SessionRefused, _Busy, _Cancelled and _Unavailable, which I still need to confirm. Tests should cover each enum value, the idle-is-empty case, and a null host still giving an empty string.